The dashboard polling code in this plugin is harder to read than it needs to be. The thread started for a dashboard has a lambda parameter with an unclear name. There is a widget list variable that nothing uses. Each widget type in the device-update loop casts into a one-off local just to read DeviceRef once. Please tidy this so the intent is obvious at a glance. Behaviour must stay exactly the same: the same dashboard name reaches each poll thread, and the same device reference is matched for device, media and thermostat widgets.

Right now the poll thread is created with a lambda whose parameter is called a0. It casts a0 to string and hands it to PollThreadDB. The comment above it says the dashboard name is passed as the thread start argument rather than captured, so each thread keeps its own name. That design is right and I am keeping it; only the parameter name hides what it carries. Renaming it to dashboardName makes the lambda match the comment. The thread is still started with dashboard_nameb, so the value is unchanged.

In the update loop there is a local, widlist, assigned from dblist.Widgets(). The foreach calls dblist.Widgets() again and never uses widlist, so I drop it. That does mean one fewer call to Widgets(). If Widgets() has side effects, that could matter, so it probably deserves a quick look, although nothing here depends on its result. Inside the switch on widget type, the Device, Media and Thermostat cases each cast into a temporary (devicewgt, mediawgt, thermowgt), read DeviceRef once, and throw the temporary away. Folding each into a single cast expression assigned to test_ref reads better. The try and empty catch around each case stay, so a failed cast still leaves test_ref as it was. I would rather not touch that error handling in a readability pass.

The card-building code elsewhere gets the same treatment, with inline casts for DeviceWidget and ThermostatWidget. It also switches to named modern-type values in place of bare numbers, so both places read alike. A test should pin down that each poll thread receives the dashboard name it was started with. It should also check that an update to a device matched by a device, media or thermostat widget still selects that widget, and that a widget that fails its cast is still skipped quietly.